The player services set up their string table wrongly. Both the lobby and every game load the separate service strings file. Games should instead read the lobby's main string table, because the level comments, tier names and auto-awards shown in a game come from there. The lobby's services should stop creating their own string table. Without this, games can show missing or wrong text for those items.

Right now a single static helper, Strings, is called at the start of both LobbyServices and GameServices. It creates a "Strings" node with a PMStringsLoader and points its stringData at the strings/ServiceStrings TextAsset, so lobby and game both end up with the service table. The game's level comments and auto-awards, though, read keys from the lobby's table, strings/Strings. The lobby probably already builds its own string table somewhere else, which would make a second "Strings" node from the services at best redundant and at worst conflicting. I still need to confirm that the lobby keeps a correctly loaded table once this call is gone, and that strings/Strings contains every key, including tier names, that was being read from ServiceStrings.

With the lobby call gone, only GameServices needs a string table. I'll build the node inline there and load strings/Strings, with a short comment explaining why a game loads the lobby's table. I won't keep the helper with a path parameter, since it would have just one caller. The node keeps the name "Strings", so anything that looks it up by name still finds it. After this, ServiceStrings may no longer be loaded anywhere, and that needs a search before deciding its fate. The class summary should be updated to say the string table now belongs to the game part. A test should check that a built game UI has a "Strings" node whose non-null stringData is the strings/Strings asset, that lobby services add no such node, and that hasAwards on PMNetworkGame is still set to true.